After an order is submitted successfully, this controller action renders its own default view and gives it the whole return object as the model, not the placed order. The success screen should show the placed order on the same page that OrderSubmitSuccess already uses, so buyers see one consistent confirmation.

Right now the action calls OrderBusiness.SubmitOrderSuccess(id) and checks the result with CheckReturnObjectIsOk. If the check fails, it redirects to ~/Home/Index. If it passes, it puts the whole hashOrder wrapper into ViewData.Model and returns View(), which resolves to a view named after this action. That duplicates the success page, and the model is the return envelope, not the order. I unwrap the "data" entry with GetValue<IHashObject>("data") and render the existing "OrderSubmitSuccess" view by name. That way one template serves both paths, and I don't have to keep a second view in step with it.

I still need to confirm that OrderSubmitSuccess expects an IHashObject order as its model and not the wrapper. I also need to check whether the action-named view is still referenced anywhere before I remove it. The failure redirect stays the same. A test should assert the view name "OrderSubmitSuccess", that the model is the "data" object, and that a failed return object still redirects home.